The emblem editing screen controller is hard to read because its local variables have generic names. `gameObject` shadows the component's own property. `component`, `component1` and `component2` say nothing about whether they hold a slot, a panel or a scroll cell, and `flag` and `object1` carry no meaning. The same cleanup is happening in several other menu and factory classes. Local names should say what each value is, so that the slot/panel selection logic and the save-on-back flow can be followed and reviewed without tracing types. Behaviour must stay exactly the same.

The controller's logic is mostly about two kinds of tappable things: emblem slots (EtcUserEmblemSlotController) and emblem panels in the scroll list (EtcUserEmblemPanelController). Today both are held in locals named `component`. In the slot tap handler and the panel tap handler, that name is used a dozen times across nested branches. Reading the swap logic, "set slot `_id` at `component.Index`, then deselect `component`", I have to scroll back to the GetComponent call to remember it is a slot. Naming them `slot` and `panel` makes the swap, deselect and auto-deck branches read directly.

The other locals have the same problem. The header setup and AddList both use a local `gameObject`, which shadows the MonoBehaviour's `this.gameObject`. AddList even passes both `gameObject` and `this.gameObject` to AddCell on the same line, which is an easy place to misread. I'll use `header` and `panelObj`. In BackMessage, `flag` really means "the slot ids differ from what UserManager holds", so it becomes `changed`. `object1` is the WWWChangeEmblemOperation, so it becomes `operation`. `component1` and `component2` become `scrollCell` and `panel`. In the lookup that finds a panel by id, `component` also becomes `panel`.

The save-error callback builds three throwaway strings (`userEmblemSaveError`, `userEmblemSaveError1`, `ok`) just to pass them to ShowWWWDialog. I'll inline the StringUtility references instead of renaming them. They are read once each and their source expressions are already self-describing. The evaluation order and the argument order stay the same.

I considered going further, for example extracting the slot-swap or auto-deck branches into helpers, or dropping the `instance` alias for WWWManager.Instance. I won't. The point is a pure rename that can be checked line by line with no behavioural risk, matching the renames going into the badge slot, factory and mail dialog classes. Structural refactors belong in a separate change where they can be judged on their own. The existing comments also stay as they are. That includes the notes that BackMessage assumes `vembs` has at least `slots.Length` entries and that the change-emblem request always carries exactly six ids.

The things to be careful about are shadowing and lambda capture. Renaming `gameObject` to `header` or `panelObj` must not change any `this.gameObject` reference. AddCell still receives the new panel as the cell and `this.gameObject` as the parent. None of the new names should collide with fields or with locals in an enclosing scope. The existing `model`, `id`, `_id` and `selectSlotIndex` stay untouched, and `panel` is declared in separate scopes (AddList, the lookup loop, the panel tap handler, the BackMessage loop) that don't nest. The save-error lambda references no renamed locals, so inlining the strings there is safe.

Nothing outside this file needs to change, since every rename is a local. For verification, a compile is the main check. Behaviourally, the cases worth exercising are tapping a selected slot to deselect it, swapping two slots when one or both are filled, moving the selection between two empty slots, tapping an acquired undecked panel with a slot selected, with an empty slot available, and with all slots full, leaving the screen with and without slot changes so the save request fires only when ids differ, and the save-error dialog showing the same title, message and OK label as before.